Adaptive denoising misbehaves when more than one camera path-traces at once. The variance error read back from the GPU is shared between cameras, so one camera's error value can trigger or cancel another camera's denoise, and the logged error may belong to the wrong camera. A failed GPU readback can also throw or yield garbage instead of being ignored. Separately, the per-camera history buffers need to be bindable for compute writes. Each camera should make its denoise decision from its own error estimate, and a bad readback should not break rendering.

Right now the renderer keeps a single `_varianceReadback` field. Every camera's pass calls `VarianceReadback.LaunchReadback` into that one object with its own `adaptativeErrorTexture`, reading back the coarsest mip so the error reduces to a single value. The decision step calls `VarianceReadback.Finished(ref _varianceReadback, 1.0f)` and reads `_varianceReadback.data.x`. Everything else that is per camera already sits in `CameraRTData`: history buffers, the variance estimator, the denoiser and the denoised history. The readback is the odd one out.

That is the cause. The readback result arrives on a later frame. With two cameras, camera A launches a request, camera B launches into the same object, and whichever completes fills `data`. So camera A may force or cancel a denoise from camera B's error. The debug log has the same problem: it prints camera B's number next to camera A's `frameIndex`. The fix is to give the readback the same lifetime and ownership as the estimator. I'll add a `varianceReadback` member to `CameraRTData`, create it in `Init` with `VarianceReadback.Create()`, and clear it in `Dispose` next to `PathTracingVarianceEstimator.Dispose`. Then I'll point `LaunchReadback`, `Finished`, the `data.x > 1.0f` cancel branch and the log line at `cameraRTData.varianceReadback`. I could instead keep a dictionary keyed by camera instance ID on the renderer. But `CameraRTData` is already keyed per camera and already passed by ref into this code, so a member there is the simplest choice. It also can't drift out of sync with the estimator it reads from.

In the completion callback I'll guard `request.GetData<float4>()[0]` with `!request.hasError`. If the GPU request fails, indexing the data is not meaningful and may throw. With the guard, `data` keeps its previous value. The state still moves to `State.Available`, so the readback isn't stuck waiting forever and a new request can be launched. A side effect is that after an error, `Finished` and the `> 1.0f` check see the last good value rather than a fresh one. That is acceptable, because it only holds the decision for a frame. A brand-new readback that errors on its first request keeps whatever `data` was initialised to, which `Create` is probably responsible for.

The history buffers get `enableRandomWrite = true` on the descriptor in `Update`. They are probably written by a compute kernel, where binding a render texture as a writable UAV needs random write. That flag change is independent of the readback work, but it touches the same per-camera data. `TextureHelper.UpdateTexture` should then recreate the textures when the descriptor differs. I still need to check that it compares `enableRandomWrite` and doesn't only look at size and format.

The `_varianceReadback != null` guard around the decision block still references the shared field. I need to look at whether it gates anything meaningful once the per-camera object exists, and whether anything else still reads or assigns `_varianceReadback`.

A test should render two cameras with clearly different error levels, for example one nearly converged and one noisy. It should check that each camera's denoise request follows only its own error, and that the logged value for each frame matches that camera's estimator. A second check should force a readback error, or simulate `hasError`. The state should become available, `data` should stay unchanged, and no exception should be thrown. Finally, disposing a camera and re-initialising it should give a fresh readback object.